PlayerController is cluttered with leftovers that the IDE and analyzers flag. These include casts that convert values to the type they already have, a local read from the touch that nothing ever uses, a variable that is initialized and then overwritten at once, and arithmetic wrapped in pointless float-then-int round trips. The noise hides real warnings and makes the jump and pickup code harder to read. Please clean these spots up so the file reads plainly and stops producing these warnings. Gameplay must stay exactly the same: spawning, touch handling, jumping, the pull effect, death and pickup effects.

I'm working through PlayerController and clearing the spots the analyzers complain about. None of this is meant to change behaviour, so every edit has to keep the value and type that the existing expression already produces. Several sites take the result of `ObjectPool.Instance.GetObjectForType(...)` and apply `as GameObject`. These are the "DeadEffect", "CoinEffect", "ShieldActiveEfx" (twice) and "BloodEffect" lookups. The analyzer reports that cast as redundant, which means the method probably already returns GameObject. It is worth a glance at its signature to be sure.

If it does return GameObject, dropping the cast changes nothing. The `var` locals keep the same type, and the `.transform.position` assignments compile as before. The same reasoning covers the character spawn. `Instantiate(CharacterManager.Instance.characters[...])` is the generic overload, so it returns the element type of `characters`. If that array is GameObject-typed, as the redundant-cast warning suggests, the `as GameObject` adds nothing. The null check on `bodyPlayer` afterwards stays in place either way.

In the touch handling, `int fingerID = touch.fingerId;` is assigned and never read afterwards. The `touch.phase` check and the `UICast.IsGlobalTouch` guard don't depend on it, so the local and the blank line before it can go. In the pull coroutine, `speedDown` is set to `1f` and then immediately replaced by `distanceDown / seconds`. I'll declare it once with the real value. `distanceDown` is still declared first, so the order of evaluation is unchanged. Note that a `seconds` of zero already gives an infinite or NaN float here. That is not something this cleanup should touch.

The jump code needs the most care. `currentPos.x -= 9 * (int)(t_jump.dir * 1f)` and `transform.Rotate(transform.up, (int)(45 * t_jump.dir * 1f), Space.World)` both push `dir` through float and back to int. That round trip is an identity only if `dir` is already an integer. The comment says the model shifts nine units, three lanes, against the hop direction. That fits `dir` being an int of ±1. I'll check the field declaration on the jump type before editing. If `dir` were a float, removing the `(int)` would stop truncation, and something like 0.5 would start producing non-zero shifts and rotations. If it is an int, `9 * t_jump.dir` is the same integer subtracted from a float. `45 * t_jump.dir` converts implicitly to the float angle `Rotate` expects, so it lands on the same value.

I'm deliberately not restructuring anything else. Pulling the repeated pool-lookup-and-position pattern into a helper would be tidier, but it widens a warning cleanup into a refactor. It would also blur the promise that behaviour is unchanged. Renaming `t_jump` or the `Efx` strings is out for the same reason. The pool keys are looked up by string, so they must stay exactly as they are.

There is little to test in the usual sense, since nothing observable should move. The useful checks are these. The project compiles with the same or fewer warnings. A hop from lane 2 going right still lands at lane 0, at world x −3, per the comment. The model is still yawed 45 degrees in the hop direction when it lands. Death, coin, shield and blood effects still spawn at their usual offsets. The pull still descends 0.7 units over the given duration. Playing one run that exercises jumps, a coin, a shield hit, an enemy kill and a death should cover every site I touch.